In the tab control, the ContentStyle and TabBorderThickness dependency properties are registered with the tab item type as their owner, not the tab control that declares them. Setting these properties on a tab control, from XAML or from code, does not work reliably. The change-notification callbacks may also not behave as intended. Both properties should belong to the tab control, so they can be set and styled there like its other properties.

Inside the Mitero.WPF.Controls namespace, ContentStyleProperty is registered with typeof(UITabItem) as the owner type. So is TabBorderThicknessProperty. The surrounding class is UITabControl, given the other properties and the OnContentStyleChanged and OnTabBorderThicknessChanged handlers declared next to them. This is probably a copy-paste slip from the tab item class. WPF ties a registration to its owner type, so the XAML parser and styles may not resolve the property on UITabControl. Registering under UITabItem could also clash if the tab item registers a property with the same name, which still needs a look. The fix is to pass typeof(UITabControl) as the owner in both Register calls and leave everything else alone. That keeps the names, value types, defaults (ResourceValues.DataTemplates.DefaultHeaderContent and a Thickness of 0,0,0,2), AffectsRender and the callbacks as they are.

I don't want to switch to AddOwner or move the properties to the tab item. They are meant to be settings on the control, and the callbacks live on the control. The other properties in the file should be checked for the same owner mistake, and the callbacks should be checked to see whether they cast d to UITabControl. A test should set ContentStyle and TabBorderThickness on a UITabControl, through code and through a style or XAML. It should confirm the values are stored and the change callbacks run. It should also confirm that the defaults stay as they were when nothing is set.